The CSV reader that loads the song configuration is hard to read and review. Its parsing routines use placeholder locals such as num through num11 and array through array4, so it takes careful tracing to see which variable holds the Path column, which holds the current row, and which holds the split fields of a line. Please rename these locals so the column-to-header mapping and the row and column loops read plainly. Parsing results must stay exactly the same: the same songs, the same defaults and the same skipping rules.

Right now GetConfig splits the text into a grid indexed as column by row and scans row 0 for header names. It stores the index of each recognised header ("Path", "Name", "BMP", "StartTime", "Diamonds", "Type", "MP3 version", "Theme") in one of eight locals named num through num8, with num9 as the header cursor. It then walks the data rows with num10 and the columns with num11, and compares num11 against those eight indices to decide which Item field a trimmed cell goes into. SplitCsvGrid uses array, array2, array3 and array4 for the lines, the fields of one line and the output grid, and it uses num for the column count. DebugOutputGrid uses num and num2 for row and column. Nothing here is wrong in behaviour. The trouble is that a reader has to keep a table in their head mapping num5 to Diamonds and num11 to the column being read.

The fix is to give every local a name that says what it holds. The header indices become pathColumn, nameColumn, bmpColumn, startTimeColumn, diamondsColumn, typeColumn, versionColumn and themeColumn. The cursors become headerIndex, row and column. The cell text becomes cell and value, the result becomes songs, and in SplitCsvGrid the locals become lines, fields, columnCount and grid. I keep j and k there, since they are short loop counters right next to clearly named arrays. The same kind of renaming is happening in UserEntry, CoreUser and BoardManager, so this file follows the same pattern.

I could go further. I could replace the if/else header chain with a switch or a header-to-index dictionary, or drop the redundant null check on the trimmed header. I am not doing that here. The point is a change a reviewer can confirm is behaviour-neutral by reading the names alone. Restructuring the logic would mix a real change into a rename and make that confirmation harder. For the same reason I leave every comparison, bound and default literally as it is.

The details I must not disturb are subtle. The loops stop at `< GetUpperBound(...)`. This relies on SplitCsvGrid allocating one extra column and one extra row, and the existing comments explain that. BMP falls back to 100 only when TryParse fails. StartTime is set to 0 and then parsed. Diamonds falls back to 50. Version and theme are touched only when the cell is non-empty, and they are first set to 0 and -1. A row is added only if it has both a name and a path and that path is not already a key, so the first duplicate wins. In SplitCsvGrid, doubled quotes collapse to one, and cells beyond a short row stay null, which the null check on cell depends on. One naming point to check: using `value` as a local is fine in an ordinary static method, since it is only contextual inside accessors.

The comments in the method bodies describe behaviour, not variable names, so they still hold after the rename. There are no public signatures to adjust. GetConfig, SplitCsvGrid, SplitCsvLine and DebugOutputGrid keep their parameters and return types, so callers such as whatever builds RemoteFilesData's songList probably need no edits.

A test should pin down that GetConfig produces identical dictionaries before and after. Useful inputs are a header row in a non-default column order, a BMP and a Diamonds cell that fail to parse (expecting 100 and 50), an empty MP3 version and Theme cell, a row missing its name, two rows sharing a path, and a short row. A separate case for SplitCsvGrid should cover doubled quotes and null padding in short rows.